The exchange monster select screen needs a sortable monster list. Icons should be ordered by the chosen sort and re-sorted when OK is pressed in the sort dialog. Monsters in use, on a team or lent as helper, must show as locked and not be pickable. The list code has to reach each icon's button and long-tap trigger and know each icon's in-use state.

MonsterIcon today holds a protected UIButton and a drag scroll view reference, plus SetData for the user monster. Nothing outside the icon can wire its click, there is no long-tap trigger on it, and there is nowhere to record where the monster is in use. The new MonsterWrapList builds icons itself. It needs to set onClick on the icon's button, set OnLongTap on its long-tap trigger, and stamp the in-use bits masked by the option. MonsterIconUtility.CheckMonsterIconSelectOkStatus then reads those bits to enable or disable the collider.

So I add a serialized longTap field and read-only Button and LongTap accessors. I also add a settable StateTypeBit, because the list computes it from its own option and the icon holds it for refresh checks, rather than querying user data itself. The icon prefab needs longTap assigned. The test should pin the default Level order 12, 13, 11. It should check that tapping helper 13 does nothing, and that after picking "No" and pressing OK the order becomes 11, 13, 12.